Several classes pass a type resolved from a bare integer through RulesInvocationWrapper.ResolveTypeHandle into LicenseManager.Validate. Nobody reading the code can tell which type is being validated, and a renumbering would silently point at the wrong one. Each call should name its type plainly.

Today the static constructor of MethodTestsTask, and the initialisation path in FieldWorker that runs before _StateWorker is assigned, hand LicenseManager.Validate the result of Type.GetTypeFromHandle(RulesInvocationWrapper.ResolveTypeHandle(33556456)) and (33556457). The integers carry no meaning in the source. They probably identify the enclosing class in each case, but I still need to confirm that every number resolves to the type I put in its place. Writing typeof(MethodTestsTask) and typeof(FieldWorker) makes the intent obvious. The compiler checks the reference, and the reference survives renames and reordering. Keeping the helper with a named constant would still leave a lookup that can drift out of step.

The order of operations stays exactly as it is. Validate still runs at the same point, and a thrown LicenseException still stops the code that follows. The same substitution applies in the other classes that use this pattern. Once they are converted, ResolveTypeHandle may have no callers left, which needs a look. A test should check that each affected type initialises and that the type handed to Validate is the declaring class.